When a config table is read from CSV with no Lua config set, calling GetData before Load leaves an empty cache. Load then sees that cache and never parses, so the whole table stays empty. Lookups should work whether or not anyone called Load first.

At the moment, when _dataDic is null, GetData in TalismanCoatData and its sibling config classes puts an empty dictionary in it. Load (and LoadFromContent where there is one) parses only while _dataDic is null. So in CSV mode, with _luaConfigName null, an early GetData blocks the parse for good, and every key lookup fails quietly. The comments in these classes even warn callers to call Load first, which is a fragile ordering rule. I want GetData to fill the cache by calling Load itself when _luaConfigName is null and the cache is empty. In Lua mode it keeps creating an empty dictionary as it does today.

Another option is to have Load treat an empty cache as unloaded. But that would re-parse tables that really are empty, and it would change how LoadFromContent behaves. So I fix it at GetData instead. The same one-line change goes into every generated data class, and the stale ordering comments get rewritten. LoadFromContent still does nothing once GetData has cached data; I am leaving that as it is and only correcting its comment. A test should call GetData on a fresh class in CSV mode and check that it returns a real row. It should also check that a later Load returns that same cached dictionary and does not parse again.